Three problems on the corp 611 Schedule I screen. Saving a payer name that contains an apostrophe (for example "O'Brien Co") breaks the record update. PageDown/PageUp inside a multi-line text editor is handled according to the wrong scrollbar, so the keys misbehave. Asking for help on a field can crash, or return no help file, when the focused control or its parent has no tag. Saves should work for any payer name, and the paging keys and field help should behave reliably.

The save path builds the `update ak_corp_611_schIB` statement by pasting `txtAk611SchIPayName.Text` between single quotes. A payer name containing an apostrophe closes the literal early, and `XMLFormConnect.XMLQuery` then gets a malformed statement. Names are the field most likely to hold an apostrophe, so I run that value through `BraneNo.FixText` before concatenating it. That helper probably escapes quotes for SQL text, but I still need to check what it does to an apostrophe before relying on it. Adding parameters would mean reworking how `XMLQuery` is called, which is more than this fix needs.

In the key handler, the branch for `UltraTextEditor` parents tests `GetScrollState(ScrollStateHScrollVisible)` and then acts on `Keys.Next`. Paging is vertical, so the test should use `ScrollStateVScrollVisible`. Otherwise it fires when only a horizontal bar is showing and is skipped when only a vertical one is.

For help lookup, the outer test passes when either the active control or its parent has a tag. Inside, though, any named control takes the first branch. A named control with a null `Tag` gets an empty file name instead of falling back to the parent. An unnamed control with a tag but no parent tag reaches `Parent.Tag.ToString()` and throws. I require a non-null tag for the first branch and read the parent tag through `Convert.ToString`, which returns an empty string for null. Tests should cover saving a name with an apostrophe, paging in an editor with only one kind of scrollbar, and help requests for each tag/name combination.